Icons across the app are written as raw Unicode escapes from the Segoe MDL2 icon font, copied by hand into every page, tile, button and sidebar entry. Nobody can tell from the code what an icon shows, the same picture is repeated in many places, and one mistyped code point silently shows the wrong symbol. I want every icon to be referred to by a readable, shared name, so each symbol has one place where it is defined and pages stay consistent. Nothing on screen should look different afterwards.

Right now the home page builds its visuals from bare code points. The scan summary rows pass "\uEB9F", "\uE714", "\uE896" and "\uE8A5" to `mk`. The memory heading puts "\uE74D" in front of its text. Both `PillButton`s use "\uE721". The four `ToolTile`s use "\uE74D", "\uE8C8", "\uEB9F" and "\uE895". The backup and pending-actions rows pass "\uE7BA", and when a backup succeeded they pass "\uE73E" to `Ui.IconLabel`. The same code points appear again in the main form's `Register` calls, in its demo `ScanResultForm.Row` list, in the parallel `glyphs` array, and in the tools and cloud pages. From a value like "\uE74D" alone you cannot tell what it draws, or that the sidebar's "space" entry and the junk-cleaner tile are meant to show the same icon.

The cause is simple: there is no shared vocabulary, so every caller copies its own literal. I'll add a small static class, `Glyph`, whose string constants are named for what they mean: Photo, Video, Doc, Clean, Copy, Backup, Search, Warn, Check, plus the ones other pages need, such as Home, Folder, Shield, Cloud, Tools, Settings, Drive, Lock and Zip. Every call site then uses those constants. I want constants, not an enum or a lookup by name. The consumers (`PillButton`, `ToolTile`, `Tile`, `Ui.IconLabel`, `Ui.PageHeader`, `Ui.Brand`, `ScanResultForm.Row.Glyph`) all take strings already, so nothing in their signatures has to change. The memory heading also builds its text by string concatenation, and that only works with a plain string.

The central rule is that the look must not change. Each constant has to hold exactly the code point that its call sites used before: Photo must be the old image glyph, Clean the old memory/cleaner glyph, Warn the old warning glyph, and so on. I'll check each one against the literal it replaces. In a few places a single literal now means two things. "\uE83D" is used both for safe-clean in the sidebar and for suspicious files in the tools grid, and both will map to Shield. I need to confirm that this merging is intended and not an accident of copying.

The downloads row keeps "\uE896" as a literal for now. It appears both here and in the main form's demo rows, and I haven't settled on a name for it. It is better to leave it visibly raw than to give it a misleading name, and I'll note it as a follow-up. Inside the demo row initializers, `Glyph = Glyph.Photo` assigns to the row's property on the left. On the right, `Glyph` should resolve to the new type, because the main form probably has no member called `Glyph`. I'll make sure it compiles cleanly and is not ambiguous.

Beyond this page, every file that draws icons needs the same treatment: the sidebar registration, the `titles`/`glyphs` arrays that must stay in step with `Register`, the tools grid, the cloud cards and headers, and probably the other pages too. The comment next to those arrays already warns that they drift easily. Using the same names in both places makes a mismatch much easier to spot.

A test should pin down that each constant equals the exact code point it replaced, because that is what keeps the UI identical. A test should also check that no two names that are meant to differ hold the same value by mistake. A quick visual check of the home page, the sidebar and the scan result dialog should show the same icons as before.